Output file names for templates are derived wrongly. Every ".st" or ".stg" anywhere in the template path gets cut out, so a template such as "Com_Cfg.stack.h.tmpl" yields a mangled name. A template with neither extension yields its own path and gets overwritten. The output name should be the template path with only its last extension dropped. Separately, a caller who passes an output stream finds it closed after processing, so they cannot read it back or write to it again.

Today both `TemplateHelper` constructors, and the matching code in the automation helper, build the output name with `Replace(".stg", "").Replace(".st", "")`. That is a plain substring removal over the whole path. It hits ".st" inside a middle name part like ".stack", and it hits any directory containing the sequence. For a file ending in something else, like ".tmpl", nothing is stripped. The output name then equals the template, and processing writes over the template itself. `Path.ChangeExtension(templateFileName, null)` drops exactly the last extension and leaves the directory alone. I prefer it to tightening the `Replace` chain with an `EndsWith` check, because it covers every extension, not just the two listed. The doc comment on the second constructor should then speak of "its extension", singular.

`WriteTemplate` wraps the caller's stream in a `StreamWriter` inside `using`, and disposing the writer closes the stream. The only constructor that takes a leave-open flag also requires an encoding and a buffer size. I pass `new UTF8Encoding(false, true)` and 1024, which I believe matches what the parameterless form uses anyway, so output bytes should not change. That needs `System.Text`. The same edit goes into the automation helper's copy of both pieces. Tests should write a byte to the stream after processing and read back the text plus that byte. They should also process a template named like "Com_Cfg.stack.h.tmpl", assert the output name is "Com_Cfg.stack.h", and check that the template content is unchanged.